The form designer cannot see table columns that have no property definition yet, so they cannot be picked and defined. It should be offered exactly those undefined columns. Filtering a view-backed list by a typed value should also be covered by tests.

Today an object's Properties are filled only from its stored property definitions, and then keys are completed. A column that exists in the table but was never defined is simply absent, so whatever the designer asks for has nothing to offer. The fix in the settings loading reads the table's schema with a query returning no rows and adds each column not already in Properties as a bare ObjectProperty carrying its name, ObjectName and the column's .NET type. Defined properties keep priority. I still need to check whether the designer's list compares names case-insensitively, and whether these bare entries leak into places that expect full definitions.

In this test class I pin both sides on crm_Oportunidad: idempresa, which has no definition, must be offered, and Descrip, which is defined, must not be. Next to it I add a test for the combo view. For sysTestTask's taskCards with the filter "lower(Caption) like @filter" and the typed value "bu", the rows' caption values must be exactly BUILD.